The Excel voucher import in AccountingUi's SanadUi no longer builds against the current business layer. The system enum member is now called Accounting, not nsAccounting. Adding a detail row to a voucher now takes the system as an argument. The voucher save call has a different parameter shape for the cover list and the document tags. Two using directives point at parser namespaces the file does not need. The import should compile again and behave as before. Each imported row should still link to its Moein and Tafsil accounts, and each aggregated voucher should be saved with its cover list.

The Excel import does three things. It builds a Sanad_DetBusiness per row, passing EnSystem.nsAccounting with the master's Guid and next ordinal. It looks up the tafsil through TafsilBusiness.GetAsync. It adds the detail with master.AddToListSanadAsync(det). When all rows are in, ManageAggregatedSanadAsync fetches the cover list and calls existSanad.SaveAsync with named arguments sanadCoverList and docTags, the latter a single Tuple<Document, Guid>. The result goes into res through AddReturnedValue with ReturnedState.Continue.

The shared API these calls target has moved. The enum member is spelled Accounting. AddToListSanadAsync wants the system passed in. SaveAsync now takes a boolean positional argument after the token, then lst for the cover list, then autoSanadItemsForSave, which is a collection of tuples and not a single one. The other files moving in step show the same pattern. They drop usings for namespaces that no longer resolve. They wrap code that depends on missing types in #if false. They move notes to frmNoteMainNew with Document.Sanad. This is a project-wide alignment, and in UcSanadNew it also changes behaviour.

I keep the edits mechanical. Every EnSystem.nsAccounting becomes EnSystem.Accounting. AddToListSanadAsync gets EnSystem.Accounting, to match the system used for the detail and the save. The single doc tag goes into a one-element array for autoSanadItemsForSave, so the voucher is still tagged with Document.dcSanad and its own Guid. I considered stubbing the save out the way UcSanadNew stubs FrmTozi, but here the replacement API plainly exists, and disabling the save would silently break the import. I pass false for the new boolean. I can't tell from the call site what that flag controls, so I need to check its meaning in SaveAsync and confirm false matches the old default behaviour. The usings for EntityCache.Parsers and PacketParser.Parsers go. Utilities.ParseToLong is still used, so I have to make sure it resolves through a remaining namespace.

The edge cases stay as the comments describe them. An unparsable code parses to 0. A missing moein or tafsil links as Guid.Empty rather than failing the row. The cover list is still fetched after all rows are added, so new lines are included. I leave the hard-coded caller name, path and line number in AddReturnedValue as they are. Renaming nsAccounting affects every caller, so the other files using it probably need the same rename. A search for the old name should come back empty.

For tests, import a sheet with a valid moein and tafsil, one with an unknown tafsil code and one with non-numeric codes. Pin that rows are added in ordinal order. Pin that unknown accounts get Guid.Empty. Pin that SaveAsync receives the full cover list and exactly one auto-sanad item of (dcSanad, voucher Guid). Also pin that a save error is merged into the shared result.